The answer to the feedback form is declared as part of the event log family, carrying a `suggestresult` msgtype. It actually arrives in the setting family (`ns_sound`) and is meant to reach UISystemSetting. It should be declared where it arrives, so that it decodes and dispatches correctly.

Today EventLogSuggestResult is tagged with CMDLocalClientParam.nseventlog, and its msgtype is EventLogMsg.suggestresult, the fourth value after list, add and suggest. The answer to EventLogSuggest comes in on the setting family, so this declaration does not match the command the answer arrives under, or probably its msgtype either. I am moving the class into the setting messages. There it is tagged with ns_sound and takes SettingMsg.MSGS2C_SUGGESTRESULT as its msgtype. I keep the `result` field (0 means the feedback was taken). I drop `suggestresult` from EventLogMsg so nothing still points at the old family, and I update the summary so it says where the answer now comes.

Keeping the class name means senders and handlers need no renaming. Still, anything that referenced EventLogMsg.suggestresult or dispatched this reply from the event log handler needs checking and moving to the setting handler. A test should decode a setting-family body with msgtype MSGS2C_SUGGESTRESULT and confirm it reads as EventLogSuggestResult with the right `result`. It should also confirm that the header class reports that msgtype.